The V12 in-band operations controller (reboot, sleep, hibernate, shutdown and alert) is out of step with the shared power-command, audit-action, event-source and resource-type enums, which now use a different naming scheme. The non-versioned endpoint controller is already moving to those names, so V12 no longer lines up with it. V12 should issue the same power commands and write the same audit actions as the other controllers, so that the project builds and audit records from either API version can be read the same way. Responses and the "InBand …" resource names must not change.

Today each V12 action picks a value from MeshPowerCommands: reboot, sleep, hibernate, shutdown or alert. It passes that value to operationsRepository.ProcessIBOEndpointRequest along with the endpoint ids and a fixed timeout, or the alert Duration. It then walks endpointsList.Accepted and endpointsList.Forbidden and calls LogLocalEvent for each entry, with a per-operation LogEventAction and a true or false flag. LogLocalEvent switches on that action to choose an operationType string, with "Unknown" as the fallback. It then writes an EmaAuditLogEntry whose Source and ResourceType come from the shared enums and whose ResourceName is "InBand " plus the operation type.

The need comes from the shared enums themselves. In the sibling non-versioned controller, the reboot call is moving from RebootCommand to PowerCycleOffSoftGraceful, and the audit action is moving from InBandRebootInitiated to EndpointIBOperation_Reboot. The out-of-band dictionary is being rewritten to a new set of command names as well. The lowercase member names and the old EndpointIBOperationX, ServerWebApi and Endpoint names used in V12 probably no longer match the enums, so V12 has to follow.

I'll retarget every reference in place rather than keep the old names alive through aliases or a local translation layer. A second set of names for the same audit action would split audit queries between two spellings and let the versions drift apart again. The mapping follows what the sibling controller does for reboot. Reboot becomes PowerCycleOffSoftGraceful, sleep becomes SleepDeep, hibernate becomes Hibernate, shutdown becomes PowerOffSoftGraceful and alert becomes AlertMessage. The audit actions become EndpointIBOperation_Reboot, _Sleep, _Hibernate, _Shutdown and _Alert. The source becomes LogEventSource.WebApi and the resource type becomes LogResourceType.ENDPOINT. The local variable names and the "Reboot", "Sleep", "Hibernate", "Shutdown" and "Alert" strings stay as they are, so ResourceName keeps its current wording.

The switch in LogLocalEvent needs care. It must be renamed in lockstep with the call sites. If any case is left on a name that still happens to exist, every record for that operation would fall through to "Unknown" rather than fail to build. Sleep is the mapping I'm least sure of: picking SleepDeep over a light sleep is a real choice. I should confirm that the in-band path on the endpoint treats SleepDeep the way the old sleep value was treated, and likewise the two soft-graceful power values for reboot and shutdown. The alert path still passes its Duration in the last argument, and the field validation that comes before the empty-list check is untouched.

Beyond this file, the sibling controllers are also changing their role and scope attributes to TenantAdministrator, EndpointGroupsCreator, EndpointGroupsUser and EndpointManager. The V12 actions' attributes still need a look, because they probably reference the same renamed role and scope enums. Any other users of the renamed LogEventAction, LogEventSource and LogResourceType members, including tests and anything that reads stored audit actions by name, also need checking.

Tests should pin down, for each of the five routes, which MeshPowerCommands value reaches ProcessIBOEndpointRequest. They should check that each accepted and each forbidden endpoint produces exactly one audit entry, with the matching EndpointIBOperation_ action and the right accepted flag, and that accepted entries come before forbidden ones. They should also assert that ResourceName reads "InBand Reboot" and so on rather than "InBand Unknown", and that Source and ResourceType carry the new values.